Reading a deployment manifest fails or misbehaves in two places. Content types whose Hidden attribute is written as "TRUE" or "FALSE" rather than a number cause a parse error. Top-level objects are also processed further after being collected. Both should be handled correctly so manifests load reliably.

When reading a content type node, the code takes the Hidden attribute and runs it through short.Parse before casting to TRUEFALSE. Manifests can carry the value as text such as "TRUE" or "FALSE", and short.Parse throws on those. I'll treat the attribute as true when it equals "TRUE" case-insensitively or is exactly "1", and false otherwise, then set Hidden to TRUEFALSE.TRUE or TRUEFALSE.FALSE with HiddenSpecified still true. Other numeric strings such as "-1" will now map to FALSE, which is worth keeping in mind. A test should cover "TRUE", "true", "1", "FALSE" and "0".

In the loop that collects top-level manifest objects, the first branch adds obj to retvalObjects, removes it from manifestObjects and decrements topCount, but then the loop body carries on past the if/else chain. Any code after that chain probably acts on an object that has already been taken out. I'll add a continue so the iteration ends there. A test should check that each such object appears once in the result and that topCount ends at the expected value.